Every test that needs a running level starts the same way: it creates a Game, clicks ButtonPlay and waits two frames. The level tests, the canvas tests, the enemy tests and a couple of menu tests each repeat this, either inline or through their own private helper, and the canvas version alone takes a prefs file. If the way into Level1 changes, every copy has to be found and fixed. I want one shared way to get a game that has clicked Play and is in Level1, and I want all these test classes to use it.

Today the level test class has a private static Level() helper. It news up a Game, runs "click ButtonPlay" and "wait 2", and returns the game. Every fact in the class opens with `using Game game = Level();`. Other classes do the same thing in their own way. The canvas tests have a near-identical helper that also takes an optional prefs path and passes it to the Game constructor. The enemy tests have a helper that does the same two steps and then sets the player's max health. Two menu tests write the setup inline, and one of those builds its Game with a prefs file.

None of this is broken. The problem is duplication. The boot sequence is a fact about the game: Play is clicked from the main menu, and two frames are enough for Level1 to load. That fact lives in at least four places. If the button is renamed or the wait needs to grow, the copies will drift apart, and tests will fail for reasons that have nothing to do with what they check.

I'll put a public static Level factory on Game itself, next to the constructor. It takes an optional prefsFile that defaults to null and forwards it to `new Game(prefsFile)`, which covers both the plain case and the canvas and menu cases that need saved prefs. I could have moved the helper into a shared base test class, but these are plain xUnit classes with no common base. Game already carries the other shared helpers the tests call, such as Find, Put and Mouse, so a factory there reads naturally as `Game.Level()` and needs no inheritance.

In this file the change is mechanical. I delete the private Level() and change every call site to Game.Level(). The Player property stays as it is. The canvas helper goes the same way, and its prefs calls become Game.Level(prefs). The enemy helper can't disappear entirely, because it also raises PlayerHealth to 1000. So it keeps its own name and extra step, and only its first two lines become a call to Game.Level(). The menu tests swap their inline new-and-click for Game.Level(), and in the prefs test the click line inside the using block goes away because the factory now does it.

One edge case is ordering. The factory must run the click and the wait before returning, so that code right after the using line still sees Level1. Examples are Game.Put on the player or Game.Find on SprayEnemy. That holds because the sequence is unchanged, only moved. The other is disposal. The factory returns the Game it constructed, so callers still own it and the using blocks still dispose it. The canvas volume test opens a second Game on the same prefs after the first one is disposed, and that pattern is untouched.

No new test is needed for the factory. Its contract is exactly what the existing tests depend on: after Game.Level() returns, the active scene is Level1 and the player exists. The current suites, PlayerSpeedsUpToMoveSpeed and the canvas persistence and volume tests among them, pin that down. If they pass unchanged, the extraction preserved behaviour. I should still search the test project for any remaining "click ButtonPlay" so no copy is left behind.